When section properties such as page orientation or bottom margin are changed over a range that spans several sections, the last section touched by the range is sometimes left unchanged. Every section that the range overlaps should receive the new value, and sections outside it should stay as they are.

In `Modify` I find the first section from `start` and the end section from `start + length`. I then loop while `sectionIndexStart < sectionIndexEnd`. That treats the end section as exclusive. This is only right when the range ends exactly on a section boundary or inside the section it starts in. When the range ends inside a later section, `FindSectionIndex(start + length)` returns that same section, and the loop stops before reaching it. So the last overlapped section is skipped. I prefer to look up the section of the last position in the range, `start + length - 1`, and make the comparison inclusive. This is simpler than special-casing whether the end falls on a boundary.

The do-while still always modifies the start section. A zero-length range therefore still affects one section. At position 0 that case asks for position -1, and how `FindSectionIndex` handles that probably needs a look.

A test should use a document with two sections and check two ranges. A range that ends exactly at the boundary should change only the first section, for example landscape staying false on the second. A range that crosses into the second section should change both, for example the bottom margin on each section.